When folders are handed off to the thread pool, alternating between two shared parameter slots, the folder and create parameters stored on a slot can be overwritten while an earlier work item using that slot is still running. Each queued job should keep the folder and parameters it was given.

Right now, depending on m_intFlag, the code writes p_objFolder and objCreateParams into f_Folder and f_objCreateParams on m_objArrParams[0] or [1]. It then queues ThreadPoolCallBack with an object array that already carries that same slot plus p_objFolder and objCreateParams as separate elements. The slots are reused every other call. So if a third folder arrives before the first job finishes, slot 0's fields are replaced under the running job. Anything that reads them then sees the wrong folder or parameters.

The values each job needs already travel in its own object array. Because of that, I drop the two field writes on the shared slot rather than adding locking or allocating a new slot per call. This only holds if ThreadPoolCallBack and whatever it calls take the folder and create parameters from the array's second and third elements, not from f_Folder or f_objCreateParams. That still needs a look, along with any other readers of those fields. A test should queue more than two folders quickly and check that each job processes exactly the folder it was queued with.